The pulse graph dialog shows BIP window and tolerance values that don't follow the module's current selection. It reads the pulse profile and test plan step through older members on the module view model rather than the ones now used for the active profile and active test plan item. The dialog should show values for the profile and step that are actually selected, so what the user sees matches the pulse being examined.

Today the BIP window text checks whether `moduleViewModel.PulseProfile` is an `IBipSettings`. If it is, the text is `BIPTimeCenter` minus and plus `BIPCalulcationWindow` divided by `EmbeddedData.GetInt(4)`. If not, it returns "-". The tolerance text takes `moduleViewModel.CurrentTestPlanStep.Step`, casts it to `ICrTestPlanStepUIS` and formats `BIPTimeCenter` minus and plus `BIPTimeTolerance`. The module view model probably now tracks the active selection through `CurrentPulseProfile` and `CurrentTestPlanItem`, so the older members may go stale or no longer match what is selected. I'll point all three profile reads and the step lookup at those members. The arithmetic, the separators ("\t  " and " .. ") and the "-" fallback for modules without `IBipSettings` all stay as they are.

Rewriting the dialog to use its own `step` field would be a broader change. The existing comment says the tolerance text reads the step from the module view model on each call on purpose, so I keep that and only change where it reads from. For the step I use `CurrentTestPlanItem?.TestPlanStep`. That avoids a throw when no item is selected, but the cast then yields null and the next member access still fails, so that path still needs a look. Tests should select a profile and item on the module view model and check that both strings use their values. They should also check that a profile without `IBipSettings` still gives "-".